Several names in the OAuth client code say something other than what they hold. The field that records whether a separate OAuth state parameter is used reads like "user state". `RefreshTokenFailedException` takes an argument called `exhausted` but stores it as `IsSimulated`. In the authorization-code and refresh-token paths, a local named as "now" actually receives the access-token expiry, and the "access expires" local receives the refresh-token expiry. This misleads anyone reading or extending the token and refresh-failure handling. I want names that match their meaning, with no change in behaviour.

The client keeps a boolean `_userState`, set from the constructor's `bUseState`. The loopback setup forces it to true, and it decides three things: whether `_stateParam` goes into the redirect URL, whether a `&state=` parameter goes onto the authorize URL, and whether a new code verifier is made as state when resetting with a `UriSchemeAuthCodeProvider`. It means "use state", and the extra "r" makes it look like something about the user. I'll rename it to `_useState` everywhere it appears. No logic changes.

The refresh-failure exception is the worse case. Its constructors take `bool exhausted` and assign it straight to `IsSimulated`. The call sites in `_Prepare_RefreshTokenAsync` follow that meaning: the two dev-switch paths (the simulated failure and the simulated transient streak escalated at `MAX_TRANSIENT_REFRESH_FAILURES`) pass true. The retired-client case, the expired refresh token, the permanent provider rejection and the real consecutive-failure escalation pass false. So the stored value is right, but a reader who sees `exhausted: false` on the "failed N times in a row" path will think the code forgot to flag exhaustion. I'll rename the parameter to `simulated` in both constructors and update every named-argument call here. Because callers use named arguments, any other call site that still says `exhausted:` will stop compiling. I still need to check the rest of the project for those and update them too.

In both the code-exchange and refresh paths, `_ParseTokensResponse` gets `ref dtNow, ref dtAccessTokenExpires` in its two date slots, and `_HandleCheckForAccessToken` gets the same two variables in the same order. The values are therefore passed through consistently. The outputs probably are access expiry, then refresh expiry, judging by the unused `dtRefreshTokenExpires` local next to them, but I should confirm against the parser's parameter names. I don't want to reorder the arguments, because that would change behaviour. I'll rename the locals so the first slot is `dtAccessTokenExpires` and the second is `dtRefreshTokenExpires`, and keep each slot's initial value: `DateTime.Now` for the first, `DateTime.MinValue` for the second. That also removes the misleading `dtNow` and the local that was declared but never used.

The edge case to watch is the initial values. If the parser leaves a date untouched when the response lacks an expiry field, the fallback must stay exactly as it is today: now for the access slot and MinValue for the refresh slot. Keeping the initialisers tied to the slot, not to the old variable name, does that. The other risk is a partial rename of `_userState`. Since it is a protected field, subclasses elsewhere may read or set it, so I need to search for uses outside this file.

I'm doing this as a rename rather than adding a new property or keeping `exhausted` as an alias. An alias would keep the wrong word alive, and nothing outside the refresh path seems to need it. Changing the semantics, for example by making `exhausted` its own flag, would be a new feature, not a fix.

Tests should confirm that nothing changes in behaviour. `IsSimulated` should be true only for the two dev-switch throws, and `IsExpired` true only for the expired-refresh-token case. A token response with both expiries should store the access and refresh expiry times in the right fields. With state on, the authorize URL carries `&state=` and the redirect URL does not get `_stateParam` appended; with state off, it is the other way round.